In Common_GeneralList_Dlg, several methods use local variables with names that say nothing about what they hold: `obj`, `list`, `text`, `textByInterface`. This happens in the single-select OK handler, in Consume_General_OK, in InitCategoryButton and in ShowCount. Anyone reading the dialog has to trace each value back to its source to learn whether it is a general's ID, a set of marked IDs, or a text template waiting for parameter substitution. I want these locals to carry descriptive names so the dialog is easier to read and maintain. Behaviour must not change at all.

The selection handler reads `selectItem.Data` as a long into `obj` and passes it to `m_deDelegate` before closing. Consume_General_OK walks `m_lbGeneralList`. For each row whose DrawTexture at element 9 is visible, it adds that row's Data to `list`, then passes `list.ToArray()` to `m_deArrDelegate`, which may be an empty array. InitCategoryButton and ShowCount both fetch a template string and run it through `CTextParser.ReplaceParam`, substituting "GenNum" and "NowGen" respectively. In both, the template sits in a generically named local.

None of this is wrong; it is just hard to read. The names carry the type or the origin (`textByInterface`) rather than the role. I'll rename them to `generalId`, `markedGeneralIds`, `categoryFormat` and `countFormat`. These describe what each value means to the dialog: the chosen general's ID, the IDs of rows whose marker texture is visible, and format strings that still need placeholders filled in. I considered inlining some of these locals into the calls. That would make the ReplaceParam lines longer and lose the "this is a template" hint, so plain renames are better.

Every rename stays inside a single method, so nothing outside those methods needs to change. I'll leave the existing comments alone. They still hold: row Data is always a boxed long from Draw_General_List, and an empty array is passed when nothing is marked. I also won't touch `result`. It is already clear enough as the output of ReplaceParam, and renaming it in both places would only widen the edit.

There's no new behaviour to test. The existing behaviour should still hold after the renames. The single-select path should pass the selected row's long to `m_deDelegate` and close the dialog. The multi-select path should pass exactly the IDs of rows with a visible marker, in list order, and pass an empty array when no row is marked. The category button and the count label should show the same substituted text as before. A compile plus a quick manual run through both selection modes should be enough.